The game-end tests (winning a level, running out of moves, and carrying on after buying extra moves) play real swaps on whatever board the level happens to deal. So they are at the mercy of chance. A random cascade can meet or move a goal when the test meant to play a move that touches no goal. A board can also offer no swap of the wanted colour, and the test then fails with "no swap left". These tests should behave the same on every run, with goals moving only by the line the test means to make.

Right now `Win` loops up to 20 times, calling `SwapFor(c => c == Yellow)` until `DesCount1[0]` reaches `MissionCount1[0]`. `RunOut` and the move-up test call `SwapFor(NoGoal)` on whatever pieces are on the board. `SwapFor` searches for a swap that `Lines` says would make a line of the wanted colour, and fails if there is none. So the outcome depends on the dealt board and on the pieces that fall in afterwards. A yellow swap can set off cascades that overshoot or add lines of goal colours. A "no goal" swap can land a yellow or blue line by chance and disturb the move and goal counts the asserts check. Or there may be no suitable swap at all.

I want each move to be played on a board I set up myself. Before each swap I wait until the board is still. Waiting on `gm.checkedPossibleMove && gm.LastCheck()` is probably the right condition, though its exact meaning still needs a look. Then I repaint every cell that has a piece as a plain piece (`pieceTypes[0]`), taking colours from the five colours other than the target, picked by `(x + 2y) % 5`. Across a row, neighbours differ by 1 mod 5, and up a column by 2 mod 5, so no two adjacent cells match and nothing lines up. Then I put the target colour at the top two cells of column 0 and at (1, top - 2). Swapping that last piece left makes the only three of that colour. Because the line sits at the top of the column, the three new pieces fall into column 0 alone. They can line up only if two of them come alike, so the goals move by the planted line rather than by a chain of cascades. I need a third colour for the no-goal moves, so I add `Orange = 3` beside `Yellow` and `Blue`.

Seeding the random generator is an alternative, but it ties the tests to the level layout and to fill order. Searching harder in `SwapFor` only hides the problem. Dealing the board outright keeps `SwapFor` and `Lines` as they are and makes their search trivially successful.

There are edge cases. Cells without a piece are skipped, so blockers or holes stay as they are. The scheme assumes colours run 1 to 6 and that `boardHeight` is at least 3. The dealt pieces at column 0 and (1, top - 2) must be actual pieces, which is probably true on levels 1 and 2 but is worth checking. I need `System.Linq` for the colour list.

`Win` calls `Deal(Yellow)` before each swap, and `RunOut` and the move-up test call `Deal(Orange)` before their no-goal swap. The tests should still pin down three things: the goal count reaching the mission, the moves popup appearing, and `MoveCount` dropping from 5 to 4 with no goal touched. All of these should now hold on every run.